The test command language has no way to pick an option from a dropdown, so menu tests cannot drive the graphics quality dropdown in the options panel. A command is wanted that selects an option by its index or its visible text, and reports clearly when the target is not a dropdown or the option does not exist. Separately, looking up a puppet by name should not fail when a puppet has no data yet.

The command dispatcher handles aim, headset and others, but nothing reaches a Unity Dropdown. The options test now wants to set graphics quality and check that it is saved, so I'm adding a "choose" command that takes a name and an option. It resolves the name with the existing Find helper, which probably already reports a missing name, so I just return on null. If the object has no Dropdown I print that it is not a dropdown. The option is read first as an integer index. If it doesn't parse, I look it up among the option texts with FindIndex. Anything below zero or at or past options.Count gets a "No option" message. Otherwise I set dropdown.value, which fires onValueChanged the way a real pick does. That matters because the menu scene wires onValueChanged to ChangeQualitySettings, which I expect saves the quality preference. Setting value, not calling the handler directly, keeps the test on the real path. Like aim, I take the option as the rest of the line after the name, so multi-word option texts work.

In the puppet lookup, GetPuppetData() can return null for some puppets, and comparing its name would throw, so I guard it. The test should pin down that "choose Graphics 1" ends up with PuppetFever-Quality equal to 1.